Linking the two ports of a cargo relet sheet fails on a sheet that has just been inserted into a workbook and not yet saved. The port grid's link first asks the sheet for its ParentId, and that stays empty until the workbook's first save, so a user who adds a relet sheet has to save before linking its ports. A sheet that is inserted or copied should have its id at once and keep that same id through Save. A link made before the first save should then survive saving and reopening the workbook.

Today the workbook hands out sheet ids only in Save. It takes the highest SheetId among its sheets, treating null as 0, adds one, and gives successive ids to every sheet whose SheetId is still null. The cargo relet sheet's ParentId is just SheetId as a string, so on a freshly inserted or copied sheet it is empty. The port grid's link asks for ParentId first, which is why linking only works after a save. The cause is the timing of the id assignment, not the link logic.

The simplest fix is to give the sheet its identity as soon as it enters the workbook. I'll pull the "max existing id + 1" calculation out into a private NextSheetId property and use it in three places. InsertSheet and the copy path call SetSheetIdentity with it before inserting the new sheet, and Save reuses it as the starting point for any sheet still lacking an id. I pass null as the name in SetSheetIdentity from the insert and copy paths, since those sheets don't carry a saved name yet. Save still names sheets as before. I could instead make ParentId fall back to some temporary key, but then port data would be kept under a key that changes on save and breaks the link. Assigning the real id early keeps one id for the sheet's whole life, and Save leaves alone any sheet that already has one.

Edge cases. Because each insert computes NextSheetId from the current sheets, two inserts in a row get distinct ids, and a copy does not inherit its source's id. Save's loop over sheets with a null SheetId probably catches only sheets from other paths now, if any remain. The ParentId doc comment needs rewording: it should say the id is given on insert or copy and kept by Save, not that it is empty until the first save.

The test should insert a relet sheet with two ports and read ParentId before any save, asserting it is not empty. It should then link the ports and save. After reopening read-only, it should check that the loaded sheet's ParentId equals the one read before the save, and that the second port's LinkedSyncId is the first port's SyncId. With the extra port the edit-state counts grow by one, so the existing read-only and SetReadWrite assertions need adjusting, and the appended port moves to index 2.